The protected method that handles the project data conversion sub-event is misspelled as "PrjectOut". It should be spelled "ProjectOut" so the name reads correctly, matches its "project out" summary comment, and is easier to find when searching the code.

In this business-process class, the event handler checks for the project data conversion sub-event and dispatches it to a protected method named PrjectOut. Every other event returns true without doing anything. The method's summary comment calls it project out processing, so the name simply has a typo. I am correcting it to ProjectOut at the definition and at the single call site. The body and the boolean result stay as they are, so behaviour does not change.

The method is protected, so a subclass elsewhere in the project might call or hide PrjectOut. That still needs a look before renaming. No other code file is part of this rename, which suggests nothing else refers to it, but a quick search across the project is cheap. I see no reason to keep an alias under the old name. A test only needs to confirm that the conversion sub-event still reaches the renamed method and returns its result.